Two bugs need fixing. When a breakable prop is reset, its pieces go kinematic and return to their start positions, but they keep the velocity and spin they had when knocked loose, so they carry stale motion into the next hit. Separately, the menu soundtrack can miss the game-loaded event when that event fires before the music object has finished starting up. Both should behave reliably.

Today the RestorePart and Return methods on props only set isKinematic back to true and snap localPosition and localRotation to their saved values. The Rigidbody2D's velocity and angularVelocity are left as they were, so a piece that was flying keeps that motion, which shows up again once it becomes dynamic. Each reset should also zero velocity and angularVelocity. In the menu/props test I'll assert on the restored middle and upper bodies that both their velocity and their angularVelocity are zero, alongside the existing kinematic and position checks.

SoundtrackManager fetches its AudioSource in Start. If another component's Start raises the load event first, OnGameLoaded runs while music is still unset. I'll get the component in Awake, before the instance check, so it is ready from creation. The menu test needs to reproduce that ordering. I'll register the scene directly and add the SceneDeterminator ahead of the music object, so the event is raised from a Start that runs before the manager's own Start.